The test host builds projects where the Application object sits directly under the device. A real AC30 project doesn't look like that: the device holds a PLC logic node, and the Application lives under that node. Because of this, our tests and the example program use a tree that doesn't match production, so code that walks from the device down to its application goes untested the way it really runs. The test projects, and the example project, should put the Application under a PLC logic node. Every test should still find and use the device's application correctly.

Today the shared helper that opens a project with a device adds the device at the root. It then adds an `ApplicationObject` called "Application" straight under the device. Many places find that application the same way: they take the device's meta object stub and read `SubObjectGuids[0]`. This CFC toolbox test class has its own private `Application(DeviceObject)` helper that does that. The `Login` helper repeats it inline, and so do the AC30Common tests and the POU tree browser test. This works only because the application is the device's first and only child.

The mismatch with real projects is the cause. In a real project the device's child is a PLC logic node, and the application is that node's child. I want the host to build that shape: a `PlcLogicObject` named "Plc Logic" under the device, then the Application under it. Once I do that, every `SubObjectGuids[0]` lookup on the device returns the PLC logic node instead of the application. Any test that creates folders, GVLs or library managers, sets `ActiveApplication`, or logs in would then quietly work against the wrong object.

I could fix each inline lookup in place by adding a second hop. But the same two-step walk would then be copied into five or six spots, and each copy could drift on its own. Instead I put one public `Host.Application(IDeviceObject)` next to the builder that defines the tree. It walks from the device to its first child (PLC logic) and then to that node's first child (the application). Taking `IDeviceObject` rather than the concrete `DeviceObject` lets callers pass either type. In this class I delete the private helper and have its callers use `Host.Application(device)`: the selection test, the DSE folder test, the AC30Common toolbox test (both the "Logic" folder and the Library Manager parent), and the global variables test. `Login` and the other test classes switch to it too. The example program builds its own project, so it needs the same PLC logic node, and its doc comment should mention it.

The new helper still relies on index zero at both levels. That is fine only as long as nothing else becomes a child of the device or of the PLC logic node before the application is looked up. Some tests add a Library Manager, but they add it under the application, not under those two nodes, so the order holds. If a test ever adds siblings under the device, this lookup would need to search by type instead. I also need to check whether any other code, such as the toolbox provider or the AC30Common lookups, assumes the application is a direct child of the device. If it does, these tests will now expose that.

The tests should show that things still work with the deeper tree. The "Logic" folder selected under the application should still be recognised by the toolbox provider. The Library Manager under the application should still make AC30_Motion items appear exactly once. GVL declarations should still resolve against the application. Login should still reach the online device using the application found through PLC logic.